Generated rosters label players with the wrong positions: a player's stored position byte and the `Player_Type` name it maps to disagree with the position numbering the roster quantities use. Defensive tackles should appear on generated teams and nose tackles should not, so rankings, jersey ranges and filters apply to the correct players.

Today `Player_Type` runs None, QB, HB, FB, WR, TE, T, G, C, DE, DT, NT, and the value is stored as a byte in `IdPlayerType`. Roster generation probably fills positions by number from `TypeQuantities`. In that ordering C, G and T come at 6–8, DT at 9, NT at 10 and DE at 11, and NT has no places. So the stored bytes decode to the wrong names, e.g. 9 reads as DE. The scheduler loops from QB to DE skip `None`, which a loop starting at QB never reaches, so nothing is actually excluded.

I'd rather reorder the enum to match the quantities than remap every stored byte or the quantity table. That means the switches keyed on names must follow. The rank groupings and jersey-number ranges have to move between T and C, and NT and DT. The loops should skip NT. The test should generate a world and assert at least one DT exists and no player is NT.